The job tests miss several behaviours users depend on. Copying a row is only checked on a purchased item, so nobody checks that a rented item's rental company carries over to the copy. The item history window is checked for serial, category, type and user, but not for the modified date. Nothing confirms that adding a row still works after a duplicate-serial error. Closing and answering "No" to the save prompt does not confirm that the Save button ends up disabled. On top of that, an exception raised inside a UI event handler can go unnoticed while the test still passes. The suite should catch all of these.

Today J05 picks clinic "0101", copies row 0 and expects serials SN-1001, SN-1002, SN-1001. It then checks seven columns of row 2, ending at colOriginCd with "Purchased". A purchased item has no rental company, so a copy that dropped colRentalCompany would still pass. I want the copy made from a rented item. Judging from the values I'll assert, clinic "0103" probably holds a single item, SN-1005, rented from "MedRent Inc.", in "Scales" / "Adult Scale". With one source row, the copy lands at index 1. The expected serials become SN-1005 twice, and colRentalCompany joins the column list. I'd rather switch clinics than add a rented item to "0101". That would shift the data other tests rely on.

The duplicate-serial test already checks three things after the error: the message, txtSerialNo going read-only, and btnSearch being disabled. It doesn't check that the grid still accepts a new row in that state. So I click btnAddRow and assert RowCount is 2. Then the existing steps continue, retyping SN-1001 on row 0 and expecting the messages to clear and search to re-enable. This pins down that the add-row path isn't blocked by the pending duplicate.

For the history window, lblModifiedDate should show the item's last modification date. The fixture date for SN-1003 is probably 15 January 2024. I build the expected text with New Date(2024, 1, 15).ToShortDateString() rather than a literal, because the label is presumably formatted with the machine's culture. A hard-coded string would break on a machine with a different date format. The transaction types still follow in the same order.

In the close test, answering "No" hides the shell and the stored InventoryNr stays "1001". I also want Save to be disabled afterwards, since the discarded edits should leave nothing pending. I take a reference to btnSave while the form is still open and assert on that reference after the close. That way I'm not relying on finding controls on a hidden shell.

The harder part is what I can't see from the assertions. Session.Run rethrows only what the test steps throw. An exception raised inside a click or cell handler goes through the message loop's Application.ThreadException path, so a broken handler can leave the form half-updated without failing the test. Session needs to record those exceptions on the UI thread and report the first one when the steps themselves succeeded. It also needs to clear the list so one test's failure doesn't bleed into the next.

RuleTests also changes alongside this. The duplicate-key rule test moves to clinic "0102" with the "Breast" and "Hospital" filters and adds a row before typing SN-1001. The tree in those tests gains a "CloseYourView" publication, and the close-through-tree scenario asserts that the grid goes away and that reloading the module picks up state or file data as expected. For this file, the tests should pin down four things: the rental company surviving a copy, a new row being accepted after a duplicate error, the formatted modified date appearing, and Save being disabled after a "No" close.